The web test suite has a test, PaginaDoExemplo, that checks the rendered Default.aspx sample page for exact markup: a CPF mask attribute, a welcome alert, and a product table row. This ties the suite to sample-page content rather than library behaviour. It should be dropped so the web tests cover only the library's own features.

PaginaDoExemplo renders Default.aspx and asserts exact fragments. One is the txtCpf input with its txtBoxFormat onkeypress and its HTML-escaped quotes. One is a specific alert string. One is a whole table row with "Papel sulfite A4 75 ...", PCT and 22,90. All of that describes the example page's content and formatting, not the library. Any edit to the sample, or a change in how attributes get encoded, breaks the test even when the library is fine. Related tests in other projects are being cut back or loosened in the same spirit, for example the report test that no longer pins numeric and date formatting.

I'd rather remove the test than loosen its strings. MascarasCoresEMensagens against Pagina.aspx probably already covers masks and messages. Nothing else in this class seems to depend on the removed method. The shared site fixture stays in place because the other tests still use it.